The protocol tests in SoldeLor.Tests.Protocol refer to `SyncServer` by its bare name. That name is ambiguous or resolves to the wrong type, so the tests fail to compile or do not start the real messaging server. The connection-manager tests and the related protocol test need to use the messaging library's server so they build and exercise the real server end to end.

Inside the SoldeLor.Tests.Protocol namespace, the bare `SyncServer` in the field `servers`, the `StartServer` helper and the reconnect test has to be resolved by the compiler. The neighbouring code already writes `global::Messaging.Serialization.MessageSerializer`, which suggests `Messaging` is also shadowed by something closer in the SoldeLor namespaces. So `SyncServer` probably clashes with another type of the same name visible from here, most likely a SoldeLor one, and the compiler either reports an ambiguity or binds to the wrong class. I want `global::Messaging.Server.SyncServer` everywhere. That matches the existing `global::` style in the test project.

I could add a using alias instead, but full qualification is explicit and matches the serializer constant. The other protocol test file declares and constructs the server the same way, so it needs the same fix. Constructing with `SSLTcpLib.ConnectionFactory.GetServer()` and the `RequestReceived` handling stay as they are. The check is that both files compile and that the authenticate, subscribe and reconnect-after-drop test still passes against the real server.